The change-password page sets the stored password to whatever is in the confirmation box. It never checks that the old password typed is correct, or that the new password and its confirmation match. A wrong old password or a mistyped confirmation should be refused with a message, and the password should stay as it was.

Right now, once GetUserAllByID returns a user with a non-null Gid, the handler calls UpdateUserPassWord with ConfirmPassWord straight away. Because of that, originalPassWord and newPassWord are never compared against anything. Anyone on the page can overwrite the password by filling in only the confirmation field. A single typo in the confirmation also becomes the new password without any warning.

Before the update I'll add two early returns, each one showing an alert through RegisterStartupScript in the same way the page already does. The first compares tempUser.PassWord with originalPassWord. I'll null-coalesce and trim the stored value, since it may come back padded or null. The second requires newPassWord to equal ConfirmPassWord. After that I'll pass newPassWord to the update, because the field is more clearly named. A test should post a wrong old password, then a mismatched confirmation, and check after each that the proper message appears and the stored password hasn't changed.